When a map is exported, each area loses its last corner. The GML ring and the DXF polyline both stop one point short, so a square comes out as a triangle. The DXF polyline also takes its layer from a line with the same index as the area, not from the area itself. Exports should keep every corner of an area and the area's own layer, so that a round trip gives the same shapes back.

pIDS(0) holds the number of corners in an area, and entries 1 to pIDS(0) are the point IDs. The GML export loops j from 1 to pIDS(0) - 1, so the entry at index pIDS(0) is never written. The comment there even says so. The DXF polyline export has the same off-by-one. Its comment says that pIDS(0) = 5 gives four corners plus the closing point, which only holds if the count were one too big. The test data stores 3 for a three-point area, so the count is exact and the loop bound is wrong. The fix is to run the loop to pIDS(0) in both places. I will not change the meaning of pIDS(0), because readers and other code rely on it. An empty area then writes only the closing vertex.

In the DXF branch, the layer lines use pubPlotLine(Lauf).layer. They must use pubPlotArea(Lauf).layer. A test should export to DXF and import the file again. The DXF reader probably turns the area into a closed polyline, not an area, so the test should check that the area's third corner comes back, and also check the layers and the point, line and text counts.